Two things go wrong with cinema spaces. A plain film from Lewo ignores a saved "SpaceMode" of the gallery theatre: the hard-coded 3..9 range in the saved-mode check probably shuts the gallery out, so viewers land in IMAX. Also, on the scene-selection list, going to page 2 and back to page 1 leaves the IMAX slot acting as the scene that sat in that slot on page 2, so it shows as picked. Every theatre up to the gallery should be honoured, non-theatre modes like the panorama should still fall back to IMAX, and paging should leave no stale state behind.

In MovieHelper, both the Wasu/Tv branch and the later branch that reads the saved "SpaceMode" accept it only when it lies between 3 and 9, and fall back to SpaceMode.SM_IMAX otherwise. The comment says the same thing with bare numbers. SM_GALLEY probably sits past 9 in the enum, which would explain why a saved gallery theatre is thrown away. The test should settle that: PLANE_3D_LR from Lewo with a saved SM_GALLEY must come back as SM_GALLEY.

I'll tie the upper bound to (int)SpaceMode.SM_GALLEY and reword the comment as "from IMAX to the gallery". Bumping 9 to another literal would break again the next time the enum grows. Listing the allowed modes would fix it too, but it touches more than the range needs. The lower bound stays 3. SM_Pano has to stay outside the range: a saved panorama with a PLANE_2D film must still give SM_IMAX, while 360_2D must still give SM_Pano whatever is saved. I'll check the 3D mapping still reports FM_3DLR.

In CinemaSceneManager, the IMAX slot's setup sets the name, the space, the texture and hides the loaders. It never clears resourceName. The ContentGame slots are reused across pages, so on page 2 slot 0 holds the subway scene, and going back to page 1 rewrites its text and space but keeps the subway's resourceName. Whatever decides shadowGame probably reads that field, which is why IMAX looks selected. Setting resourceName to an empty string there clears it. I should still look at the other fields the scene slots set, in case another one carries over.

The paging test needs to pin down several things. Page 1 reads "1/2" with all six slots active. ClickRight shows "2/2" with only slot 0 active, named "地铁影院(13M)" and set to SM_SUBWAY, with shadowGame on. RightButton is then disabled and LeftButton enabled, and a second ClickRight stays on "2/2". ClickLeft returns to "1/2" with slot 0 as "IMax影院" and SM_IMAX, shadowGame off, and LeftButton disabled. No exceptions should be logged along the way.